Menu entry classes such as TfrmVipProjStore, TfrmVipProjUse and TfrmVipProjQry only expose ExecuteCreatPage internally, so code outside their assembly cannot open these pages through the BaseMenu contract. The entry point should be public on every menu class so any caller can trigger page creation.

Each menu class derives from BaseMenu and overrides ExecuteCreatPage with internal accessibility. That method does the real work: it builds an action like VIPProjAction or VipProjCondAction and shows it. Because it is internal, only code in the same assembly can call it. That probably blocks menu dispatch from other assemblies. The "ICreateMenu 成员" regions suggest the method is meant to be an ICreateMenu member.

C# requires an override to keep the accessibility of the member it overrides. So I widen the declaration in BaseMenu to public, and every override has to change with it. That includes the SelneFen.CreateMenu classes and the ones whose class is internal, like TfrmCustomRpt. A single missed override will not compile, so I am making the change everywhere rather than adding a separate public wrapper. A test should check through reflection that ExecuteCreatPage is public on BaseMenu and on each subclass.